Under Mono, the grid's row icons are converted to a fresh bitmap every time a cell is formatted. That happens at every paint, so scrolling or repainting keeps allocating bitmaps that are never reused. The icons should look exactly as they do now, but each icon should be converted only once. That cuts repeated allocations and GDI resource churn during normal use.

Right now `OnCellFormatting` in `MyDataGridView` checks for Mono and an `Icon` value, then assigns `((Icon)e.Value).ToBitmap()` to `e.Value` each time. Cell formatting fires on every paint. So every repaint of a visible icon cell creates a new `Bitmap` that is never disposed. That wastes work and GDI handles. The icons themselves are probably a small, fixed set of shared instances, most likely static resources for the row states, so the same conversions repeat over and over.

My plan is a static `Dictionary<Icon, Bitmap>` keyed by the icon instance. I look it up with `TryGetValue` and convert only on a miss. `Icon` doesn't override equality, so the key is reference identity. That is fine as long as the icons are long-lived shared objects, which needs a quick check. If a cell ever held freshly created icons, the cache would grow without bound. I keep it static so that several grids share it. The UI thread is the only caller, so I don't need locking. The non-Mono path doesn't change. A test should confirm that formatting the same icon twice under Mono gives back the same bitmap instance.